In the event summary builder, the local variables are misleadingly named. The per-name tally is called `Warnings` and the result list `Warns`, yet they hold counts of every kind of event, not warnings. Related loops elsewhere in the project have similarly vague or wrong names. Rename these so the code says what it does and readers are not misled. Behaviour must not change.

GetEventSummaries walks EventLogs and skips entries whose EventName is null. It builds a dictionary counting occurrences per event name. Then it turns each key into an EventSummary with Name and Count. When the list reaches MaxEventSummaries, it logs a message built from StringLookup strings plus MaxEventSummaries and the total key count, then stops. The logic is fine. The trouble is that the dictionary is called Warnings and the list Warns, which suggests only warning events are counted. Anyone reading the method or the log line would be misled. I'll rename them eventCounts and summaries, and the loop variable w to name.

This is purely a rename, so the comparison (>= MaxEventSummaries), the break, the null check and the log composition all stay identical. I'm not reworking the counting into LINQ or TryGetValue here. Mixing a refactor with a rename would make review harder. Alongside this I'm fixing the same kind of naming in sibling code: the session-deletion loop's current becomes sessionId. In SetValue, keyExists is really "value changed, so save", and it becomes changed. No new tests are needed beyond the existing ones. A check that summaries are capped at MaxEventSummaries and that counts are correct would still pin behaviour.